ExSafe.GetMD5 returns the wrong text for a digest. It writes the sixteen bytes last byte first, so "abc" gives 727FE1287D3F96D6B04FD23C98500190 instead of the standard 900150983CD24FB0D6963F7D28E17F72. That value cannot be compared with any other MD5 tool or stored hash. It should return the standard digest as uppercase hex with no separators.

Separately, the tests should confirm that an enum property copies across when two classes each declare a same-named nested enum, both through the object converter and through ExWS.WSConver.

GetMD5 hashes the ASCII bytes of the input and passes the digest to ExConvertHex.ByteArrToHexStr. The existing test comment explains the symptom: that helper writes bytes last byte first, the way ExConvertHex writes numbers. For a number that order may make sense. For a hash it turns the result into a reversed string that matches nothing outside this library. The current test had simply frozen that reversed value, lowercase-insensitive through ToUpper.

I won't change ExConvertHex itself. Its byte order is probably relied on elsewhere for numeric conversions, and I'd need to check every caller before touching it. The narrower fix is for GetMD5 to format the digest directly. BitConverter.ToString with the dashes stripped gives the bytes in order, as uppercase hex. Because the output is already uppercase, the test can compare against 900150983CD24FB0D6963F7D28E17F72 exactly, with no ToUpper. That also pins the case of the output.

I'm dropping the assertion that "?" and "中" hash alike from this test. It doesn't belong in a check of digest formatting, and I don't want this test to lock in how non-ASCII input is encoded. The source comment about ASCIIEncoding still describes that behaviour, so it deserves its own look later. Other tests that compare against GetMD5 output, or stored hashes produced by it, may still expect the old order and need checking.

For the enum coverage, I'm adding a Kind enum with Small and Large to both LocalSide and RemoteSide, plus a Kind property on each Parcel. The tests then check that Large survives conversion. On the XML route both enums serialize by member name, so the remote side should read Large back. I assert it next to Weight and Note. On the object converter route, Convert<LocalSide.Parcel, RemoteSide.Parcel> has to map between two distinct enum types. How the converter handles differing property types still needs a look: it may need to go by name or by underlying value. The test should pin that RemoteSide.Kind.Large comes out.